Every dialog in the verifier, including the AI/DI input dialog, carries its own copy of the same components container and Dispose override. The dialogs should share one base for this, so the cleanup code lives in a single place and each dialog drops its duplicate.

Right now InputAIDIDialog declares a private IContainer components set to null and overrides Dispose(bool). When disposing, that override disposes components if it is not null, then calls base.Dispose. NewDeviceDialog, another InputDialog subclass, repeats the same lines, and so do RemoveDeviceDialog, ProgressDialog and the other dialogs. Those other dialogs are moving to a common dialog base. InputDialog probably has to sit on that base too, so its subclasses get the field and the Dispose logic from it. I still need to check InputDialog itself. If I kept the copy here after that move, the private field would hide the inherited one, and anything InitializeComponent puts into it would never be disposed by the base. So I delete both the field and the override rather than leaving them as harmless duplicates.

One thing to check is whether InitializeComponent in this dialog assigns or uses components. If it does, the base must make the field visible to subclasses, for example as protected, or the dialog will not compile. The input check with AcceptInput stays as it is. A test should confirm that disposing the dialog still disposes any container components. It should also confirm that an empty entry still gets the "field is empty" message.